The play-mode creature tests cover less than they claim. The tree-instantiation test skips the pet and epic behaviour libraries. The bed test writes beds straight into the world and never places one or sleeps in it. The world-switch check only asks that something solid lies under the player. The boss check is bolted onto the TNT test and calls its breath action by hand. I want each feature exercised the way a player meets it, so that regressions in placing and sleeping, respawn, and the boss's real behaviour tree get caught.

Today the tree test builds every tree from the Fantasy and NPC libraries by enumerating their TreeType values. It drops the null Unknown ones and asserts a total of 13 + 11 + 56. The pet and epic libraries are never touched, so a broken wolf or boss tree would pass unnoticed. I'll instantiate BLBehaviourLibraryPets' PETS_WolfBehaviour and BLBehaviourLibraryEpic's EPIC_BossBehaviour by name rather than enumerating those enums. I only want to vouch for these two trees, and naming them keeps the expected count exact at plus 2. The existing frequency loop then checks them like the rest.

The bed test writes two Bed blocks into World and opens the list. It picks the row by coordinate and checks the landing spot. That proves the list reads beds from the world. It says nothing about whether a player can place a bed, or whether sleeping in one works. I'll rebuild it around the real path. I stand at (0,0), put a rock wall two blocks ahead, aim at it, give the player one Bed and use it with the secondary button. Then I assert the block in front of the wall is a Bed. Next I aim at the bed and use it again. After a couple of seconds the DayTimeManager's time should have advanced by more than 0.3, which shows that sleeping skips time.

After that I walk 30 blocks away and open the beds HUD. Only one bed exists now, so I can click the single BedRow(Clone) directly and drop the coordinate-based row selection. The landing check keeps its meaning but is tied to the placed bed. That means x and z at the bed's centre, and y above bed.Y + 1.5 and at most bed.Y + 2, because the player arrives two blocks up and starts falling. One edge case is the wall: placement needs a solid face to aim at, and Run(2) after writing the rock gives the world time to register it before I aim.

For the world switch, I'll also assert the Worlds panel closes after the click, as the beds panel does. The old final assertion only required solid ground under the feet. In seed "7" the respawn column at (0,0) is under water, so solidity is the wrong test. What I actually expect is that the player respawns in column (0,0) with a non-empty block under it. So I'll check Feet().X and Z are zero and the block below isn't None.

The TNT test also carried the boss's breath check. That check called InitEnableBreathAction by hand, so it only tested a toggle and never the tree deciding to breathe. I'll strip it out and give the boss its own test, on seed "195". I spawn the boss on the ground two blocks from the player and poll breathEffect every half second for ten seconds, because the breath is only visible for a second at a time. Then I assert exactly two Goblin(Clone) controllers have been summoned. Next I stack seven rocks and stand the player on top, and after three seconds the boss's AICharacterMotor should report flying.

Last, death. I drain the boss's Health with AddjustCurrentHealth(-1000), wait, and assert the object is gone and the player's curExp rose by at least 10, since the target gets paid. A further wait should leave no goblins alive, because they die with their boss. The goblin counts rely on the object name, which is probably fine for instantiated prefabs but worth confirming. I'm only touching this test file, so if any of these behaviours is missing in the game code, the tests will show it.